Code in other parts of the system refers to genetic-list options under names the enums here do not know. Examples are an individual boar choice, chronological, auto-numbering and manual tattooing, no tattoo, and a cycling sex order. Those names do not resolve, and a "no tattoo" or alternating-sex setting cannot be stored. The enums should accept these names so that code works.

In the genetic lists namespace, the first enum already aliases Single to OneBoar and Multiple to Boars. The tattoo-mode enum has Free and Automatic. The sex-order enum ends at FemaleMale with no trailing comma. Callers probably use Individual, Chronological, AutoNumbering and Manual, and these are new names for existing values. I add them as aliases so they share the underlying integer and nothing stored or persisted changes. A real "no tattoo" state and a cyclic alternation of sexes are new meanings, so I give them new members, None and Cycle. Each gets its own EnumValueDescription code and an explicit integer (3 and 2) so their values are fixed. None is hidden from lookups, which matches how other hidden "Unknown"/"NotSet" entries are handled in related enums.

One edge case is aliases in reflection. Enum.GetName and ToString may return either name for the shared value, so lookup building that reads attributes should still list only the attributed members. That code still needs a look. Tests should check that each alias equals its target, that None is 3 and Cycle is 2, and that their codes are "N" and "C". They should also check that None does not appear in visible lookups.